Turning on runtime language switching for a project leaves it unable to build. The switch writes AddHandler and RemoveHandler code for LanguageChanged that depends on MlRuntime, but the project gets no reference to anything that provides MlRuntime. When a user enables switching, the project should end up referencing an MLRuntime project in the solution. If the solution has none, one should be created next to the solution from the MLRuntime template in the options, matching the project's language (C# or VB).

When switching is enabled, the code walks the forms and adds the LanguageChanged handler code. It then sets mMLProject.RuntimeSwitching to True and clears Dirty. The generated handlers call into MlRuntime, but nothing ensures the project can resolve it, so the build fails. I also want UpdateConditionInSelectLanguageForm(mMLProject) to run at this point, just before Dirty is cleared. I still need to check that its effect on the select-language form is correct in this path.

I'll add a private AddMlRuntimeReference that works through the VSLangProj.VSProject behind mMLProject.Project. It returns early in two cases: the project is not a VSProject, or References.Find("MLRuntime") already finds a reference, so running the switch again adds nothing twice. Otherwise it looks in the solution's projects for one named "MLRuntime". If there is none, it picks AddInSettings.CSMLRuntimeTemplate or VBMLRuntimeTemplate based on ProgrammingLanguage. It copies every file in the template's folder into an MLRuntime folder beside the solution, overwriting existing files, and adds the copied project file with Sln.AddFromFile. It then references that project with References.AddProject.

I prefer a project reference to copying runtime sources into each project, because several projects in one solution can share one runtime. Caveats: the lookup only checks top-level solution projects by name, so a runtime inside a solution folder would be missed and a second copy created. A solution that has never been saved has no usable FullName, and a bad template path fails during the file copy. Any of these errors falls to the existing catch and frmError. The test should check three things: Sample.vbproj contains a ProjectReference to ..\MLRuntime\MLRuntime.vbproj, Sample.sln lists MLRuntime, and MLRuntime\MLRuntime.vb exists in the test folder.